The model serialization helper uses unclear local names: a writer is called `strwr` and the XML serializer is called `yetAnotherSerializer`. These make the code harder to read and review. The names should plainly describe what each variable holds, and the behavior must stay exactly the same.

Right now the public serialize path checks `label` for null and throws `ArgumentNullException`. It then opens a `StringWriter` named `strwr` inside a using block and passes it to the private `SerializeModel`. That method builds an `XmlSerializer` for `typeof(TModel)` and stores it in `yetAnotherSerializer`. It serializes `label` into the writer and returns `writer.ToString()`. Neither name says what the variable is, and "yetAnotherSerializer" hints at a duplication that does not exist here. So I'm renaming them to `stringWriter` and `serializer`.

This is a rename only. The null check, the using disposal and the named arguments `textWriter:` and `o:` stay as they are. So does the outer try/catch, which I leave untouched. Both variables are locals, so nothing outside their methods can refer to them and no other file needs to change. Existing serialization tests should still pass and give identical XML output. No new test is needed, though a round-trip check on a sample `TModel` would confirm nothing shifted.